When a bulk merge runs inside a transaction (an explicit one, an ambient System.Transactions one, or batching), the updated rows and the inserted rows coming back from the database are not combined. Output values such as identities, default columns or rows-affected checks can then be incomplete or wrong. Results should be the same whether or not a transaction is involved.

Right now the result processing in BulkSqlProvider computes isInTransaction. It is true when there is an explicit Transaction, when System.Transactions.Transaction.Current is set, or when IsBatchEnabled is on. The fallback branch then sets mergeTables only when needsAllRows or hasDefaultColumns holds and isInTransaction is false. So inside any transaction, the last two tables are never combined. Those are the updated rows and then the inserted ones. Yet needsAllRows is itself true when Context.IsTransactional is set, which means a transactional run needs every row but then skips the merge that would supply them. Whether the tables can be combined depends on their shape, not on how the connection is scoped. So I'm dropping the transaction test entirely rather than carving out exceptions per transaction kind, and I'm deleting isInTransaction since nothing else uses it.

The identity check that follows still applies. If there is no IdentityColumn, or identity insert is enabled, the existing handling takes over. A single returned table still can't be combined. Other files that may have assumed the two tables stay unmerged under a transaction probably need a look. Tests should run a merge that updates some rows and inserts others, with default columns and with rows-affected validation. They should cover an explicit transaction, a TransactionScope, and batching, and check that returned values match a run with no transaction.